The drive and volume combo population code uses loop variable names that don't match what they hold. A LocationBase is called "volume" and a SnapGroup is called "host", while the surrounding comments and types speak of locations, groups and volumes. This confuses anyone reading or changing the selection logic. The names should reflect the actual types, with no change in behaviour.

When filling driveCombo, the code iterates CacheManager.Sources ordered by DisplayName(). Each item is a LocationBase, but the variable is named "volume". It is compared against SelectedSnapshot.SnapGroup.Location to pick the selected index. When filling volumeCombo, it iterates location.SnapGroups ordered by BasePath with a variable named "host". Each item is wrapped in a VolumeComboItem and compared against SelectedSnapshot.SnapGroup. Neither name fits. A reader checking whether SnapGroup.Location is compared to the right kind of object has to stop and look up the types. "host" suggests a different concept entirely.

I'll rename the first loop variable to "location" and the second to "group". The second method already has an outer variable named "location", but it sits in a separate method, so the first rename doesn't clash with it. Inside the second method, "group" is distinct from the outer "location". The lambdas v and h can stay as they are. They don't shadow anything, and renaming them adds churn for no gain.

This is a pure rename inside two loops, so ordering, selection and the fallback to index 0 stay identical. No other file references these locals. There is no behaviour for a test to pin down beyond the existing selection behaviour still compiling and passing.